The settings class that the start screen, the settings dialog and the registry editor all go through is called AppSettings2. The trailing "2" tells a reader nothing. It suggests there is a first version somewhere, and it makes doc comments and tests read awkwardly. Please give it the plain name AppSettings and update every caller: the recent projects panel, the settings dialog, their doc comments, and the test classes that drive them. No behaviour should change. The point is to leave the code easier to read and search, with one obvious name for the application's settings.

At present every consumer of the application's settings goes through a static class named AppSettings2. RecentProjectsPanel uses it to register its start and state handlers in RefreshAll, to open a project in OpenPath, to read the current project for lblFolderName, and to get LastText and GetMatchingDirectories for the file list. It also reads GetSharedPath for backups and calls OpenExplorer. SettingsForm reads every field in OnSettingsLoad, restores the custom path on Escape, seeds the folder browser from it, and presumably writes everything back in OnOkClick. The tests call the same getters and setters directly to arrange and check state.

Nothing is broken. The name is the only problem: "2" suggests a sibling or a predecessor, and that makes readers go looking for one. I want the class to be called AppSettings. This is a pure rename, so each call keeps its member name and arguments, and only the qualifier changes.

The delegate types nested inside the class also need care. RecentProjectsPanel builds new AppSettings2.AppStartHandler and AppSettings2.AppStateHandler instances. Those become AppSettings.AppStartHandler and AppSettings.AppStateHandler, so the nested type references have to change along with the method calls. I could add a type alias or keep a thin forwarding AppSettings2 class for a while, but that would keep exactly the confusing name I am trying to remove. The class is used internally by the panel, the form and the tests, and probably nowhere outside this solution, so a clean cut is simpler. Before I commit to that, I still need to check that no existing type called AppSettings already sits in any namespace these files import. For example, the Properties namespace holds Settings and could clash. Any such collision would show up as an ambiguous reference rather than silently binding to the wrong class, but I would rather know in advance.

Doc comments matter too, because they name the class in prose. The SettingsForm summary says the dialog loads from AppSettings2 on Load. The StartScreenTests and RegistryEditorTests summaries mention it as well. A compiler-driven rename would miss all of these, so I update them by hand. The class's own file, its declaration, and anything else that refers to it also change, and I still need to search the whole project for string mentions such as log text or reflection lookups.

Behaviour stays the same throughout. That includes the details the code depends on. The form loads both radio buttons from one flag and calls OnProjectsPathModeChanged directly. It shows the first-option checkbox as the inverse of the stored "disabled" flag. RefreshAll still registers handlers on every call, so it should still be called once per panel. I am not touching any of these.

For testing, the existing tests are the right guard once they are switched to the new name. They should pass unchanged apart from the qualifier. StartScreenTests covers several things: OpenPath updating the current project and the MRU order, the truncated text of lblLastFolder, LastText moving from empty to the MRU parent to the custom path, and the settings form saving each field on OK. RegistryEditorTests opens a project through the renamed class. If all of these compile and pass, that confirms the rename reached every caller without changing what they do.